The Skype for Business user endpoints have no way to look up a single line URI by its id. They need one that says whether the URI is still free or which Skype user it is assigned to, so enabling users and checking their line URI works end to end.

This transaction class already answers questions about line URIs, for example CheckIfLineUriAlreadyExistInAssignedUrisList, which tests whether LineUri.AssignedTo is non-zero. It has nothing that returns one URI in the shape the Skype user code uses. The new Skype user transaction builds its advanced properties around a SkypeUserLineUriDto, and nearby transactions are gaining single-item lookups such as GetSipDomain and Getlocation. So I add a matching GetSkypeUserLineUri(lineUriId). It reads the LineUri row and maps Id, the LineURI text as Name, Available when AssignedTo is 0, and AssignedTo as SkypeUserId.

An unknown id returns null rather than throwing, the same as the sibling lookups, so callers can turn that into a not-found response. Treating AssignedTo == 0 as free matches the existing check. The callers that use this lookup are in other files, and I should probably confirm that they handle null. A test should cover a free URI, an assigned URI and a missing id.